Calling CheckCanPlaySoundScheme reads awkwardly at reel-stop call sites. Callers want to call it directly on the reel index, as in reelNumber.CheckCanPlaySoundScheme(counter, ...). The count threshold's parameter name should describe its purpose, reaching the count needed for the sound to play. Behaviour must stay the same.

Today CheckCanPlaySoundScheme is a plain static helper. It takes reelNumber, symbolCounter, a threshold minCountRequired that defaults to 3, an optional pattern and fromLeftToRightOnly. It first returns false if the pattern excludes the reel, then works out the reels left. It returns true when symbolCounter plus reelsLeft reaches the threshold. I want callers to write it as a call on the reel index, so I mark reelNumber with this to make the method an extension on int. I also rename minCountRequired to toPlay and update the summary and the final comparison to match. The logic and the default of 3 stay unchanged.

Extension methods must live in a non-nested, non-generic static class, so I still need to check the enclosing class. Existing positional calls keep compiling. Any caller that passes minCountRequired by name breaks and needs a look. The extension will show on every int wherever ValbeTia.Utils is imported, which is a bit noisy but acceptable. A test should pin down that the extension call and the static call agree. It should also cover the boundary where symbolCounter plus reelsLeft exactly equals toPlay, and the false result when the pattern excludes the reel.